Singleton access across the game scripts is verbose and inconsistent. Calls spell out the base class, as in SingletonMonoBehaviour<SaveDataManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance, even though each manager derives from that base. The goal is to reach every manager through its own type name (SaveDataManager.Instance, UIManager.Instance, and so on). Behaviour must stay exactly the same. This makes call sites shorter and easier to read.

In BigBossFighterManager three places reach singletons through the generic base class. The isPlayerAttacked flag is loaded from SaveDataManager with SaveKeyUtility.BigBoss_IsPlayerAttacked and a false default. The same flag is saved as true the first time the player attacks. The timeline check reads SteamAchievements' AchievementFlag[3]. Nothing here is broken. Because each manager inherits the static Instance from its singleton base, SaveDataManager.Instance resolves to the same member as SingletonMonoBehaviour<SaveDataManager>.Instance. So this is purely a readability change.

I am applying the same rewrite in DInputManager, both enemy editor managers, DEquipChecker and other files, and I am touching nothing else. Load and Save keep their keys and defaults. The stray double semicolon after the Load call stays, since it is harmless. The achievement guard keeps the same index. One thing to confirm is that SteamAchievements really derives from SingletonMonoBehaviour<SteamAchievements> and does not hide Instance with its own member, which would probably change which object is returned. There is no behaviour to test beyond compiling. A quick play-through of a boss attack should show the flag still saves and reloads.